The AI's movement step is unreliable. When two of its stacks end up in the same area, the turn crashes with a duplicate-key error instead of finishing. When the AI runs out of moves partway through its stacks, the stacks it has not reached yet disappear from its army rather than staying where they are. Random choices made close together also tend to pick the same neighbour, so the AI's moves are far less varied than intended. Stacks should never be lost, a shared destination should combine the units, and choices should actually vary.

The movement method walks the AI's units dictionary and builds a fresh units2, which then replaces the field. When number_of_units_left reaches zero it breaks out of the loop. Any stacks not yet visited are never copied into units2, so they are silently dropped when units is reassigned. Every placement uses units2.Add. That throws as soon as two stacks, whether moved or staying put, land on the same area key, and that is easy to hit because neighbours overlap. On top of that, a new Random is built inside the loop each time. On .NET Framework it is time-seeded, so stacks processed in the same instant can get the same index.

For the budget, I will keep walking the loop but copy the remaining stacks over unchanged instead of breaking. That way the dictionary always holds every stack. For collisions, I will route all four placements through one small helper that adds to an existing entry or creates it, so stacks meeting in an area merge and their counts sum. Catching the exception or skipping the move would lose units or hide the problem. For randomness, I will make one static Random shared by all AI instances instead of one per pass, since several AIs are probably created back to back and would otherwise share a seed. The game's own battle, coin-flip and reinforcement code gets the same treatment with a single field. The shared generator is not thread-safe. The AI probably runs only on the UI thread, but that needs a look.

The claiming of nation.controlled stays as it is. A test should give an AI two stacks whose only neighbour is the same area and check that one entry holds the summed count, with no exception. It should also set a move budget smaller than the number of stacks and check that the total units before and after are equal.